The `setLots` method on `DoplerScript` takes parameters named `a1`, `b2` and `d`. Those names say nothing about their roles, so anyone who spawns a Doppler copy has to read the method body to learn what to pass. The parameters should say what they mean, matching the same cleanup in `DoplerScriptHard`. Behaviour must not change.

`setLots` does the following, in order:
- stops `Poz` and zeroes `Speed`;
- plays the "DopplerSpawn" animation;
- stores the first argument as `currentPoint`, so it is a path segment index;
- stores the bool as `isImage` and, only when that bool is true, sets `parent` to the third argument;
- copies the Bezier path state (`OneMinus`, `CurveX`, `BezierTime`, the Start/End fields and the others) and `lifePoints`/`startLife` from the third argument every time.

That last point means the source must be non-null whether or not the copy is an image. I'm renaming the parameters to `segmentIndex`, `asImage` and `source`, the same names used in `DoplerScriptHard.setLots`, so the two classes read the same.

This is a rename only, with no change to logic. The random 40% branch that follows stays as it is. C# callers pass these arguments by position, so the names should not affect them. Still, any call that uses named arguments would break, so I need to search for callers to be sure. A test should check that after `setLots` the copy's path and life fields equal the source's. It should also check that `parent` is set only when `asImage` is true.